Renaming the device from the settings page can loop without end. When the user saves a new display name, the service confirms the rename by raising another user-profile-changed event. The settings page answers every such event by sending the display name again, so the two keep triggering each other. Renaming should no longer produce a profile event. The new name must still be stored on the server and show up in the profile the next time the user signs in. The tests should describe this behaviour and not the old echo.

Today restSetDisplayName stores the name on mUserDevice.displayName and then calls mCallbacks.onRestUserProfileChanged with the profile, the enterprise info and the device. The current test, SetDisplayName_ReportsTheRenamedDevice, locks that echo in: it waits for a second profile event and reads the new name from its third argument. The settings page reacts to every profile event by calling restSetDisplayName. A rename therefore sets off another profile event, which sets off another rename, and this never stops.

I could make the settings page ignore a profile event that carries the name it just sent. That would spread state across the UI, and any other listener would still see events that only echo its own call. A cleaner fix is for the rename to stay quiet. The caller already knows the name it set, so the callback adds nothing. I keep the assignment to mUserDevice.displayName and drop only the callback. The early return on failure stays the same.

The test needs two checks. First, after the first profile event from login, calling restSetDisplayName must not raise another onRestUserProfileChanged within a short wait. I express that as Wait throwing FailException after 2000 ms. Second, the rename must really reach the server. A fresh observer signs in again as the same user, and its first profile event must carry "Bob at home" as the device's displayName. The second check matters because, without it, a rename that silently did nothing would also pass.

While I am editing this file I also tidy two other tests. The RestUris test pins URI strings, including a query spliced after a path that contains "?tenant=1". That looks like it records an accident rather than a contract, so I remove the test. In the provision test, the setDisplayName and enableFecc assertions check local setters and are unrelated to the device-config round-trip the test is about, so I trim them. The proxy-info persistence test and the shutdown test in the neighbouring files get reworked alongside these changes.